Player sessions in the end-to-end tests pass even when the game logs an error or throws an exception. A test can go green while the client is quietly broken. Any session whose Player output shows an error or exception should fail, and the failure should show what was logged.

Right now PlayerSession runs the Player, collects its output and, if PLAYER_LOG_DIR is set, writes the log file. Then it returns the Result without checking what was printed. Tests only assert on particular labels and requests, so an "[Error]", "[Exception]" or "Unhandled exception" line in the output goes unnoticed. I want the check in this one place, after the log is written, so every test gets it and the log file still exists when a session fails. A multiline regex finds the first line that has one of those markers and takes up to four lines after it, which pulls in the stack or context. Xunit.Assert.False then fails with the session name and that excerpt.

This will probably expose existing faults. The fixtures using ship id "cv1" likely log errors now, so the tests and seed data move to "10001". The repair test also changes, since all damaged ships now appear. A test should pin down that a clean session still passes.